From managed code, there is currently no way to build an Arbor `FlexibleColor` straight from a plain `Color`. The wrapper can be built from a `ColorParameterReference` and can be converted back to a `Color`. The opposite direction is missing. Users who want a constant colour in a flexible field have to work around this. I want two things. One is a constructor that takes a `Color`. The other is an explicit conversion from `Color` to `FlexibleColor`, the same way the other flexible wrappers (bounds, rect, force mode and so on) are getting them. Both should call the native game code.

Right now `FlexibleColor` exposes a constructor that takes a `ColorParameterReference`, plus an explicit operator that converts a `FlexibleColor` to `Color`. That operator invokes the native method through `il2cpp_runtime_invoke`, unboxes the result and dereferences it. The native class also has a constructor that takes a `Color` and an `op_Explicit` that returns a `FlexibleColor`. The wrapper has no managed entry points for them, so callers can't reach them. I expect the `NativeMethodInfoPtr__ctor_Public_Void_Color_0` and `NativeMethodInfoPtr_op_Explicit_Public_Static_FlexibleColor_Color_0` fields to be present and resolved in the static constructor. That still needs a look.

Both new members follow the pattern the file already uses. The constructor chains to `this(il2cpp_object_new(...NativeClassPtr))` and then invokes the native ctor on the resulting pointer. The key detail is argument passing. `Color` is a value type, so its slot in the argument array must hold the address of the local copy, not the value itself. I'll stackalloc one `IntPtr` slot, store `&value` in it, and note this in a comment. The operator is static, so it passes `IntPtr.Zero` as the instance. Its result is an object pointer, not a boxed struct, so it shouldn't be unboxed. I'll wrap it with the pointer constructor, and return null if the native call returns zero. Exceptions go through `RaiseExceptionIfNecessary`, as they do elsewhere in the file.

The sibling wrappers (`FlexibleBounds`, `FlexibleBoundsInt`, `FlexibleRect`, `FlexibleRectInt`, `FlexibleForceMode`) get the same two members, so the API stays consistent. A test should construct a `FlexibleColor` from a known colour and check that converting it back to `Color` returns identical components. It should do the same round trip through the explicit operator and check that the result is non-null.